The schedule control's internal members have opaque short names. A day column's bounding rectangle is called rz, the header control's column collection is tq, the back-reference to the owning schedule is amm, and the flag that suppresses the AppointmentAdded event is adh. These names say nothing about what they hold, so hit-testing, invalidation, splitter and layout code is hard to read and easy to get wrong. Please give these members descriptive names throughout the schedule code. Behaviour must not change at all, and public API must stay the same.

In this file every use of a DayColumn's rectangle goes through item.rz. The day-view hit test copies it into a local, widens it by its Left, sets X to 0, and tests the point's x at the rectangle's Top. That gives a hit band running from the left edge across the column's horizontal span. The other views test the point directly. The same field drives the date lookup, the column-at-point lookup, Invalidate for a given date, and the splitter hot zone: a 5 px strip left of each column, starting at headerHeight and as tall as the column. Nothing is wrong with the logic. The name rz simply hides that this is the column's bounds, which makes all of these uses harder to follow.

I'm renaming rz to ColumnBounds on DayColumn rather than adding a wrapper property beside it. A wrapper would leave two names for one rectangle, and the old one would keep spreading. Since it is a field or internal member, every reference has to change at the same time or the build breaks. That means the drag-handling code that walks headerControl.tq, which I'm renaming to HeaderColumns at the same time, and the layout code that reads ar.rz.Bottom and ar.rz.Width. In the same pass I'm renaming amm to schedule on the owner, used by the format-condition collection, and adh to raiseAppointmentAdded. The comment that explains the suppression during appointment reload needs rewording to match. Other uses may exist in files I haven't opened, so I'll let the compiler find them rather than trust a text search.

The arithmetic stays exactly as it is: the Width += Left and X = 0 widening, the Bottom - 1 fit check, and the 5 px splitter strip. A test should pin down that hit-testing a point returns the same owner, date and DayColumn as before in day view and in the other views. It should also check that the splitter zone starts at the same x, and that reloading appointments still raises no AppointmentAdded event.